On the electric 2D navigation screen, the pause button never shows that work is paused. Tapping it stops the area count, but the toggle's pressed look does not follow. It should appear pressed while work is paused and unpressed once work resumes, so the operator can tell the state at a glance.

Today botaoPausar is a VToggleButton with pressed colours and a pressed icon, "IconeDados". Its IsChecked is not tied to anything. The only link to the model is the Tapped handler, PausarGravar_OnTapped, so the checked state depends on the control's own toggling and not on whether work is actually paused. The source of truth is ModeloApresentacao.PausarTrabalho. I will bind ToggleButton.IsCheckedProperty to that path with Mode OneWay. I prefer this to setting IsChecked by hand inside the tap handler, because the handler already changes the model, and a two-way binding would let the control's own toggle write to the model a second time. Because the binding is one-way, the model drives the visual. It also stays correct if pausing changes from somewhere other than the tap.

The pressed icon resource has to resolve, or the pressed state draws no glyph. So "IconeDados" needs a placeholder in the test resources. The test should tap pausar and check that IsChecked is true and the Path inside has Data. Then, after a wait so the second tap is not read as a double tap, tap again and check that IsChecked is false.